The item structs (backpack, belt, energy gem, inventory item) still read and write members with meaningless placeholder names: numbered texture fields on the UI description resources, a numbered font scale on the menu entry, numbered methods on the bag, the level's slot container, the render service and the tuning table, and a numbered byte on the gem stats. Nobody can tell what these members are for without tracing them, which makes item and menu code hard to maintain. Each one should carry a name that says what it holds or does. Game behaviour must stay exactly the same.

In the backpack struct, the description builder fills a UiResources with fonts plus five textures called texture2D_0 through texture2D_4. The values put in them make their roles clear: the selection background, then the A, B, X and Y button images. DrawSpecificDetails passes MenuEntry.float_1 as the text scale when drawing the "contains N items" line. CreateMenu compares GetItemCount() against hero.Bag().method_51(). If the backpack holds no more than that, it returns the empty menu, so method_51 is the current bag's capacity. The purchase path calls CurrentLevel().method_29().method_45(backpack.GetAmount()). That takes the level's secondary slot container and removes one indexed handle by index. The backpack's placed handle has to be removed before CreateBag swaps in the new bag.

The fix is a naming fix, not a change in logic. I'll give the members descriptive names where they are declared: BackgroundTexture and ButtonA/B/X/YTexture, menuScaleFont, GetCapacity, GetSecondarySlots and RemoveIndexedHandleByIndex. Then I'll update every call site. I could wrap the old names in aliases or add comments at each use, but that leaves two names for one thing and only delays the cleanup. A plain rename lets the compiler find every use I miss.

The rename reaches well beyond this file. The belt, gem and inventory item structs build the same UiResources shape and draw with the same menu scale. The gem reads stats.byte_1 as its quality roll, so that field becomes roll. The inventory item calls the render service's numbered methods, which become GetSpriteBatch and RenderGunTexture. It also indexes GameTuning.gclass29_0, whose entries expose an id and a damage scale, so that table becomes UpgradeTable with GetId and GetDamageScale. Any other users of these members across the project still need a look. The build will flag them. Anything that touches them through reflection or by string name is something I'd still need to check.

Behaviour must not move at all. The comparison stays `<=` against capacity. The removal still runs before the new bag is created, and only after the coins check passes. The draw arguments are unchanged apart from the identifier. A useful regression test buys a backpack and checks three things: coins drop by the cost, the slot handle at that index is gone, and the bag matches the item count. It should also check that the menu stays empty when the count does not exceed the current capacity.